Several actions that the screens and toolbars ask the main window to perform do nothing yet. Users cannot delete a group of selected records from a list in one step. Opening a record's properties does not let them jump to a record picked there. The activity filter buttons (priority, appointments, tasks) do not change what the open calendar or task list shows. Completing or reopening an activity in a record window leaves calendars, task lists and the home page out of date. The main window should carry out each of these so that what users see matches what they asked for.

Today the main window only turns the "schedule_" toolbar tools on or off as a group. It has no handler that reacts when one of those buttons is toggled. It also cannot delete a selection in bulk, open a record chosen from a properties view, or refresh the activity views when a record window reports a change. The screens that need these actions have nothing to call, so I am adding the handlers beside the existing tool-enabling code.

For bulk deletion I read the active tree through ActiveTabularVirtualTree and the selection through ItemExplorerGetSelectedItemsList. I do nothing if there is no tree, the API is not valid, or nothing is selected. I ask the user to confirm with the count in the question. The server job needs a result set id, and there are two ways to get one. When the tree reports IsAllSelected, I clone the tree's existing result set with FindResultsClone rather than uploading what could be a very large id list. Otherwise I upload the selected ids using the new ReportingUploadResults overload that takes a NameGuidType_List. That overload sends ids only and returns Guid.Empty for an empty list, so I stop on Guid.Empty. The allSelected flag goes to mesaApiUi.BatchDelete as well. I still need to check that BatchDelete returns string.Empty rather than null on success, because I test err.Length. The job runs on the server, so I don't wait for it. I drop the selected ids from the local result set with FindRemoveItems and then call SoftRefresh so the rows disappear at once. If the server returns an error, I show it and leave the list alone.

For properties, I stop on an empty id or an invalid API. mesaApiUi.ShowObjectProperties returns the record the user picked, if any. I open it through OpenMesaObjectWithNameType only when it is non-null and IsValid.

For the filter buttons, I rely on ActiveActivityFilter to give me the filter control of the active calendar or task list. I still need to check its out-parameter signature, because nearby callers such as ActiveCalendarForm now take ref. I lower-case the tool key and set HighPriority, MediumPriority, LowPriority, Appointments or Tasks from the button's Checked state. Then I call FilterData once. An unrecognised key returns early so no needless refilter runs.

Completing and reopening an activity both lead to a single private refresh. I pass the activity id in but don't narrow by it, because any open view might show that activity. The refresh walks MdiChildren and calls RefreshData on CalendarForm and HomePageForm and SoftRefresh on TaskListForm. That keeps each form's own refresh behaviour, and it is simpler than tracking which form shows which activity. The record windows still need to be wired to raise these calls, and the toolbar click handler must route StateButtonTool toggles to the filter handler. I also need the System.Collections.Generic import for the id list.

Tests should cover the following. An all-selected delete goes through the clone path with the flag set, and a partial delete goes through the upload path. Declining the confirmation, or getting an empty result id, changes nothing. A server error shows a message and keeps the rows. Toggling each filter key sets exactly the matching property and refilters once, and an unknown key does neither. A completed or reopened activity refreshes every open calendar, task list and home page.